The values of the learn-screen display-type option are named Upper, Lower and Both. These names are vague, and Both in particular does not say what it covers. We want them to read clearly as letter-case choices: upper case, lower case, or both cases. Display behaviour must stay exactly as it is now, including the "Bb" form for both cases.

Right now this view model reads generalOptions.LearnDisplayType in two places. The constructor sets KeyboardViewModel.DisplayInUpperCase to true only when the value is Upper. The display property switches on it. Both gives SelectedLetter upper-cased followed by lower-cased, Lower gives lower-case only, Upper gives upper-case only, and the default branch falls back to the same upper-plus-lower form. The enum member names are the only thing being renamed, so here I just point each reference at the clearer name. The constructor check uses UpperCase, and the switch cases use BothCases, LowerCase and UpperCase. The default arm and the comment explaining "Bb" stay as they are.

The enum definition itself has to change as well. So does every other place that uses the old members, which is probably the options page and any bindings or converters. Those still need a look. The part I care most about is persistence. If the setting is stored by name, a renamed member could fail to parse from existing user settings. If it is stored as a number, renaming is harmless as long as the order and values stay the same. I need to check how LearnDisplayType is saved. A test should confirm that each of the three values still produces the same output and the same DisplayInUpperCase flag as before.